The level-10 transition test waits for the dialog chain's wall-clock-timed clip with a fixed 300 ms sleep, then runs frames at simulated speed. That is fragile and unlike how the cinematic tests wait for the same chains. The wait should follow real time, the same way everywhere, and pass reliably.

Right now the test taps play, checks energy and the dialog clip, and then does Thread.Sleep(300). Only after that does it call StubHost.RunUntil for up to 3 seconds of simulated frames, waiting for sce_level_10 to load. The chain times its clip on the wall clock, so the single up-front sleep is a guess. If the clip needs more real time than that, simulated frames race ahead and can hit the limit before the chain moves on. The cinematic tests already deal with this through a private RunRealtime, which steps 0.02 simulated seconds per 20 ms of real sleep.

Rather than copy that helper or raise the sleep, I'll move RunRealtime into the shared test base class as a protected static method. Both fixtures can then use one version, and System.Threading is only needed there. This test then calls RunRealtime with the same 3 second limit and the same scene-name condition. The Thread.Sleep goes away, and so does this file's System.Threading using. The assertions stay as they are: the scene reaches sce_level_10 and StubHost.exceptions is empty.